When the environment colour is reset to the first palette entry, the hole on the Reddie object keeps its old outline colour. Everything else (fog, camera background, structure material) is updated. The hole outline should change with the rest, so the scene looks consistent after a colour reset or a quit.

The test sets up a scenario and then checks that the zero colour is applied to RenderSettings.fogColor and to the main camera's background. It also checks that Active.StructureMat gets the expected blue and that CurrentEnvColorIndex is saved as 0. Reddie holds a non-public instance field called HoleMaterial whose "_OutlineColor" is probably never written by the colour-apply path. That is why its outline keeps whatever colour it had before. The fix belongs in the code that applies the environment colour, which is in another file. That code should also write the current colour into Reddie's hole material outline.

For the test, I add one assertion next to the existing colour checks: HoleMaterial's "_OutlineColor" must equal zero. The field is private, so I read it through reflection with BindingFlags.Instance | NonPublic and need a System.Reflection import. I use reflection rather than widening the field's visibility just for a test. If the field is ever renamed, GetField returns null and the test fails loudly, which is the behaviour I want.